On Android, the WeChat and Alipay flows for pay, share, login and user data fail. Starting the wait for their result, and encoding the share icon, happen on Android's UI thread, where Unity calls are not allowed. A command post also stays "busy" if the page that sent it is destroyed mid-request, so every later command shows "操作太频繁，请稍后再试" forever. Stopping a post from another page does not stop it and leaves the load bar up. A bad WeChat access-token reply breaks login instead of reporting failure. These should all behave sensibly.

Today every Android bridge in this class hands a lambda to the activity's runOnUiThread. That lambda calls the Java helper: WechatPay, WechatShareWeb, WechatShareImage, WechatLogin or AlipayPay. Inside the same lambda it also calls StartCoroutine on the matching wait-for-result routine. The two share calls go further and run m_shareIconFast.EncodeToJPG() inside the runnable. The runnable executes on Android's thread, not Unity's main thread, and both StartCoroutine and texture encoding are Unity APIs bound to the main thread. So the timeout and result polling probably never start, or they throw, and the callers never hear back.

The fix is to keep only the Java call inside the runnable. I start each wait coroutine right after the runOnUiThread call returns, on Unity's thread. For the shares, I encode the icon into a byte array before building the runnable and let the lambda capture that array. Starting the wait before the Java side has actually run is fine, because the coroutine only polls for a result until its timeout. I could instead marshal back to Unity with a dispatcher, but nothing here suggests one exists, and moving the calls is simpler.

The post helper is a separate bug. m_postHelper looks like it is shared across pages, probably static, though that needs a look. The post coroutine is started with this class's StartCoroutine, so it lives on whichever page sent it. If that page is destroyed, the coroutine dies silently and Busy stays true. The next Comd post from any page then hits the "操作太频繁" toast and returns. The stop method has a related flaw: it calls StopCoroutine on itself, but a coroutine can only be stopped through the MonoBehaviour that started it. A stop issued from a different page therefore does nothing.

I will record the sending MonoBehaviourEx as Owner when a post starts. The busy check will block only while Owner is still alive; Unity's destroyed-object null comparison makes Owner != null the right test. The stop method will call Owner.StopCoroutine when Owner still exists. If a Comd post was busy, it also hides ControllerLoadBar, since Comd posts probably show it and a stopped one would otherwise leave it on screen. Busy is then cleared as before. One edge case: after the owner is destroyed, Ami is still non-null. Owner is null then, so stopping skips the StopCoroutine call and just clears Busy and hides the bar.

The WeChat login paths pass the access-token JSON straight to AnalysisLoginList. Tools.GetVisibleJson can return null on a bad reply, and AnalysisLoginList probably assumes real data. Both login branches will check for null and call __action with null instead, so callers see a failure. The user-info callback will switch to __action?.Invoke, so a null callback no longer throws. Callers that receive null must already handle it; I should check the login screens.

To test on a device, I want to confirm that each pay, share and login wait coroutine actually runs and times out or reports a result. Both shares should send the icon. I will destroy a page mid-command-post and check that a command from another page is no longer refused. Stopping a post from a page other than its sender should really cancel it and hide the load bar. Finally, a malformed access-token response should reach the login callback as null rather than throwing.